The viewer's UI test suite labels its tests and comments with scenario codes such as J7 and J8 (and J1–J19 across the suite). The codes show up in class summaries, in method names like J7_EachCriterionFindsItsPrintouts, and in inline comments. They refer to a numbering that means nothing to someone reading a test on its own. The labels should go, so that test names and comments describe the behaviour in plain words. The search and cancel tests should keep the same coverage under clearer names, and the rest of the suite should be cleaned up the same way.

The search test class prefixes its summary and every test method name with scenario codes. The summary reads "J7 search, J8 cancel the search". The methods are J7_J8_SearchShowsTheHitsAndCancelRestoresTheView, J7_EachCriterionFindsItsPrintouts, J7_OldFormatSearchesByEncodedNameAndVatRate and J7_InvalidOrEmptySearchShowsItsMessageAndKeepsTheDialog. Inside the first test, comments begin with "J7:" and "J8:" to mark where the search part ends and the cancel part starts. The codes point at some outside numbered scenario list. Nothing in the test code explains them, so a reader has to map a code to a meaning before the name tells them anything.

The rest of each method name already states the behaviour clearly, so the fix is to drop the prefix and keep the descriptive tail. I considered swapping the codes for grouping words like Search_ or Cancel_. That adds nothing, because the class name already groups these as search tests. I also considered keeping the codes and explaining them in a summary. That keeps a dependency on an outside list that can drift from the tests. Plain names are the cheaper and more durable option.

In the combined test the two comments still do useful work: they split one flow into a search phase and a cancel phase. The "J8:" marker cannot simply vanish, or the restore assertions lose their heading. I rewrite it as "Cancel: the tree and the day's printouts come back." The search comment becomes "The article name is found anywhere in the name, whatever its case." The class summary becomes "Search, cancel the search, and the rules they rest on…", keeping its reference to search ranges and numeric-box input rules.

The same codes appear in the other test classes, so they need the same treatment for the cleanup to be consistent. The connection and verification class summary lists J13–J17. The load-and-browse class uses J1–J4 and J19 in its summary and comments. The print class uses J9 and J18 in its summaries. The view class uses J5, J6 and J10–J12 in method names, and has a J19 comment about Escape closing a dialog. Where a summary depended on the code for context, I give it words instead; for example, the old-format J18 note becomes "The period report in the old format". I should also grep for the codes elsewhere, such as CI filters, scripts or docs that select tests by a J-prefixed name. Renaming methods changes their fully qualified test names, so any such filter would quietly match nothing.

No behaviour changes. The Theory InlineData rows, the expected id arrays such as { 3, 8, 9, 14 }, and the message keys like IDS_SearchForm_NoResultsFound all stay as they are. The check is simply that the suite still discovers and runs the same number of tests, now under the new names. I also want to confirm no name collides after a prefix is stripped, since two methods differing only by their code would clash.